When a list item's selection changes, only "IsListItemSelected" is announced. The "IsSelected" notification is replaced, so anything bound directly to IsSelected never updates. Both names should raise change notifications, so that list bindings and direct IsSelected bindings stay in sync with the selection.

The RaisePropertyChanged override in this view model renames the notification. When the base data source raises IsSelected, the override forwards "IsListItemSelected" to the base implementation instead, and IsSelected itself is never reported. The containing list reads IsListItemSelected, so the rename served it. But any binding or listener on IsSelected (a checkbox or style trigger, probably) goes stale, because from its side the property never changes.

The fix is to forward the original name unchanged in every case and then raise "IsListItemSelected" as an extra notification only when the name is IsSelected. Other property names pass through exactly as before. I'll update the doc comment to say both are raised. PropertyChanged subscribers now get an extra event, which should be harmless, since each notification only triggers a re-read. A test should check that a selection change raises IsSelected and then IsListItemSelected, and that any other property name is raised once, unchanged.